The job resource dialogs in the resource manager (note properties, note copy, export and import) no longer match the framework's dialog button names. The framework now spells the OK button as `OK`, in the same style as `Cancel` and `Apply`, and the result value as `OK` as well. Call sites that still use the older spellings stop the resource manager from building. These dialogs should build against the current framework names and behave as before: the same OK and Cancel buttons, the same content and the same heights. The other job and printer dialogs that use the button set need the same update.

In this file the dialog is built in five places. Two are in the note property flows, one in note copy, one in export and one in import. Each time it creates a new `DialogView` with `DialogViewButtons.Ok | DialogViewButtons.Cancel` and then sets `DialogContent`, `DataContext` and a height constant such as `DIALOG_HEIGHT`, `DIALOG_COPY_HEIGHT` or `DIALOG_EXPIMP_HEIGHT`. The export and import paths rebuild the dialog on every call so that each run picks up the current selection. Nothing about that logic is wrong. The break comes from the name: the framework's flags enum now calls the member `OK`, and `Ok` no longer resolves.

I could add an `Ok` alias with the same value to the enum and leave the callers alone. I would rather not. It would leave two spellings for one flag in a flags enum, and other callers already mix styles: one uses `APPLY` and `CANCEL` in capitals, and code that checks results compares against `AsyncMessageResult.Ok`. Moving every caller to the single current spelling (`OK`, `Cancel`, `Apply`) keeps it uniform. It also follows the usual .NET style for this kind of enum. The only edit here is the button expression; the content, data context, heights and rebuild behaviour stay as they are.

The same rename has to go through the sibling files. These are the color patch, trapping, ink style, pagination, normalizer, watermark and stock library dialogs, plus the `AsyncMessageResult.OK` comparison in the ink style delete confirmation. The watermark file probably needs a `using TalviTec.PPSP.Framework.Views` so that `DialogView` resolves there. I still need to check for other `Ok`, `APPLY` or `CANCEL` uses elsewhere in the solution. I also need to confirm that the renamed members keep the same numeric flag values, so that combined button sets and stored or compared results mean what they did before.

The main test is that the solution builds. After that I would open each dialog in this file (note add and edit, copy, export, import) and check that it shows exactly OK and Cancel and that pressing OK still commits. For the normalizer I would check that Apply also appears. For the ink style delete warning, confirming should still delete the list and cancelling should not.